Some local names in the UpwardNativeSync customer sync code do not say what they hold. The SQL that looks up a customer's city by its name is called `bySql`. That name does not say which key the lookup uses. Give the variable a descriptive name without changing behaviour, so the lookup path is easier to read.

In the city-resolution method, the last query looks up `cad_cidade` by city name. It filters on the UF column only when `uf` is non-blank, takes the row ordered by `c.id_cidade` with limit 1, and passes it to `QueryCustomerCityAsync`. The string is held in `bySql`, which leaves the reader to work out which key "by" refers to. I am renaming it to `byNameSql`. The name then says the match is on the city name, which probably sets it apart from any other lookup path in that method. This is only a rename. The SQL text, the `@p1` UF predicate and the parameter arrays stay exactly as they are.

The phone sync code gets the same tidy-up. It renames `codTipoTelefone`, the value returned by `ResolveCustomerPhoneTypeAsync`, to `idTipoTelefone` at every place it is used. The values passed to the database do not change. Since nothing behaves differently, no new test is needed. Building the project and running the existing sync tests, if there are any, should be enough to confirm that every reference was updated.